Several identifiers across the scanner code are misnamed or misspelled. There is a settings save method with a duplicated "Path" in its name, a misspelled "diectoryPath" parameter, and local variables with field-style underscores or type-name casing. They should be renamed cleanly so the code reads correctly, with no behaviour change.

In the WIA settings handler, the private method that writes the whole settings object to a file is called SaveSettingsPathToPath. The name wrongly suggests it saves a path. It has two callers. One runs after a new scanner is selected, which also writes back the page, resolution and mode values. The other runs when WIASettings.xml is missing, so that a default file exists on the next run. I am renaming the method to SaveSettingsToPath and updating both call sites. Because it is private, nothing outside this class should reference it, but a quick search across the project is still worth doing.

The same cleanup goes further. The GetFiles parameter "diectoryPath" becomes "directoryPath" in both the interface and WindowsFileHandler. That matters only to callers using named arguments, which I still need to check. The desktop client's locals, such as _fileHandler, _scannerType and the PascalCase UploadFileRequestDTO variable, move to camelCase. None of this changes behaviour. Existing tests of settings saving and loading should pass unchanged; a build is the real check.